Two problems in the data access layer's query helpers. When a query fails, the error log records the queued statements rather than the SQL that actually failed, which makes failures hard to trace. Also, mapping rows onto model objects breaks whenever a column's type differs from the property's type, for example an INTEGER column holding Int64 values mapped onto an int property. Failure logs should name the failing query, and such columns should map cleanly.

In two of the query methods, including QueryModals, the catch block passes lstSql to DalLog.WriteDbLog even though the statement that ran is strSql. The log therefore shows whatever statements happen to be queued, which may be unrelated to the failure or empty, rather than the query that threw. I'll pass strSql in both places and update the summary comment so it says strSql is logged. The behaviour of returning the rows read so far when an error occurs stays the same.

The row mapper assigns reader[proName] to the property through pInfo.SetValue without any conversion. An Int64 value going into an int property therefore throws, the exception is logged, and mapping stops. I'll wrap the value in Convert.ChangeType(curValue, valueType) before SetValue. The DBNull check still runs first, so null columns keep the default. I need to confirm that valueType is the property's type. Nullable properties (int?) would make ChangeType throw, so they probably need Nullable.GetUnderlyingType. Enums and Guid would throw too, and that needs a look. The shared Utils list converter gets the same fix. Tests should pin down that an INTEGER column fills an int property, that DBNull leaves the default, and that a failing query logs strSql.